Several menu and keyboard paths on the main window don't work. Choosing Run from the menu does nothing, while the Start button starts processing. Choosing File > Exit (Alt+F4) does nothing. Pressing Alt on its own never opens the target folder prompt and starts processing as intended. When processing fails, the error box appears, but the window can stay hidden afterwards, which leaves the user with nothing to retry from. Run should behave like Start, Exit should close the window and keep the saved settings, Alt should work, and the window should come back after an error. Automated tests should cover real conversion to .m4v and these paths.

Right now btnStart_Click is wired only to btnStart.Click, so RunToolStripMenuItem has no handler. ExitALTF4ToolStripMenuItem also has no click handler. MainForm_KeyDown tests e.KeyCode against Keys.Alt, but Keys.Alt is a modifier flag that never shows up as a KeyCode. Pressing the Alt key alone reports Keys.Menu, so that branch can never run. In both catch blocks the code shows "Error processing script" and stops there. I think processing hides the window before it starts, which would leave it hidden after a failure, but I need to check that in Process.

For Run, I'll add RunToolStripMenuItem.Click to the Handles clause of btnStart_Click instead of writing a second handler. That way the folder prompt, the settings lookup and the error handling stay in one place. Exit gets a handler that calls Me.Close. Closing this way goes through the same path as the window's close box, so whatever the form does on closing to save settings still runs. The Alt check changes to Keys.Menu. Each catch sets Me.Visible = True after the message box. The KeyDown branch repeats the button's logic; merging the two would be tidier, but I'm leaving that alone for now.

The tests need to pin down real behaviour, not just wiring. A helper starts an external program with redirected stdout and reads to the end before WaitForExit, which avoids a full-pipe deadlock. The end-to-end test uses ffmpeg to create a.avi and b.mpg, drops the folder, and calls Form.Process with the custom parameters. It then runs ffprobe on each .m4v to assert the container is mov,mp4 with a video stream. It also checks that the queue is empty and btnStart is disabled. This test needs ffmpeg and ffprobe on PATH.

Another test passes "{0} {" as parameters and expects Process to throw FormatException. That means the custom template probably goes through String.Format, and the error has to reach the callers' catch blocks rather than being swallowed. The last test selects MPEG4, clicks Exit, and asserts the form is disposed and the saved mode is "mpeg4".